The door-and-window check run in the demo page saves its floor-plan pictures through its own capture helper, not through the floor-plan photo save the app itself uses. The check images may therefore not match what a user actually gets when saving the plan, and a separate, platform-specific capture path has to be kept working just for the checks. The check run should save its plan pictures the same way the app does, under the same file names as today, so the results show real behaviour and only one capture path needs looking after.

The check routine captures the plan at five points. It does so at the start (dw0_plan), before timing the switch back to 3D (dw1_plan), for each hinge/swing pair (dw2_{hinge}_{swing}_plan), for each room size after SetRoomSize (dw3_room{w}x{l}_plan), and after opening the door and showing the plan again (dw4_open_plan). Every one goes through PcCapturePlan(dir, name). That is a second route to a plan image next to the normal photo save, so the checks prove something about a helper the user never touches. I want every call to go through the same save as the app, FloorPlanPhotoSaveAsync, which takes the folder and base name in the same way.

I could keep PcCapturePlan as a thin wrapper around the shared save, but that keeps the name and invites it to drift back into separate logic. Calling the shared save directly at each site is clearer. The file names stay the same, so anything that reads or compares the outputs by name is unaffected. The order of calls around each capture also stays the same: the plan is shown at each capture. The dw1 capture still happens before the Stopwatch starts, so the timed switch back to 3D is not affected. The 300 ms delay before dw4_open_plan stays in place.

In another file the Mac Catalyst `using WebKit;` goes away. That probably means the old capture was the only thing there that needed WebKit. I still need to check that nothing else in that file uses WebKit types, and whether PcCapturePlan now has any callers left or can be deleted. A test should confirm that a full check run writes all the expected plan files under unchanged names. It should also confirm that each image is the plan view and not the 3D view, and that the F12 timing log still only measures the switch.